The connection-point placement code sets a Y offset by adding a literal zero to `posn.Y`. The addition does nothing and makes the layout code harder to read. I'd like it gone so only real offsets remain, with every computed position unchanged.

Each connection-point block resets `posn.Y` and `posn.X` to zero millimetres. It then applies offsets, and for the top-edge points the Y offset is written as `posn.Y + (0)`. That adds nothing. Reassigning `posn.Y` to itself keeps the statement's slot in the shared pattern, next to the X line that carries the real offset (`wnp1 / 2`, or `wid * 1.5499999999999998 / 2`). Deleting the Y line outright would also work. Keeping it leaves each block's two-axis structure visible and makes the edit easy to review.

The one thing to confirm is that `MeasurementUnit`'s addition with a plain zero does not change the unit type or round the value. If it does neither, the result is identical to the original. I'm not touching the X offsets or the comments. The same `+ (0)` pattern probably appears in other symbol files and should get the same treatment. A test should check that the gas inlet and vent connection points sit at the same X and Y positions as before, for example Y of 0 mm on a 10 mm wide symbol.